In ProjectileWeapon's firing code, the perturbed aim vector is named `dir2`. The name says nothing about what the vector is: the aim direction with the random Accuracy spread applied. Readers have to work it out from context. The variable should get a descriptive name. Behaviour must stay exactly the same.

The firing loop takes the aim vector `dir` and adds a random offset in each axis, drawn from Random.Range(-Accuracy, Accuracy). It stores the result in `dir2`. That vector then feeds Quaternion.LookRotation in both branches of the Setup call on PSK_Projectile: the ServerSide branch that passes projectileID, and the branch that doesn't. The comment above it already says the offset is added to the unnormalised vector, so the same Accuracy deflects less at long range. The name `dir2` hides that this is the spread-applied direction, and it reads like a generic second direction. I'll rename it to `spreadDir`, which says what it holds.

This is a rename only. The Random.Range expression, the ServerSide check and both Setup calls stay as they are, apart from the variable they reference. I'm not normalising `dir` or changing how the spread is computed, because that would change aim behaviour the comment documents. Both uses must be updated, and I'll check the rest of the method for any other reference to `dir2`. No new tests are needed. The code compiling and firing the same is enough.